Several hard-coded fan performance tables contain typos that skew results. One airflow sequence reads 0.3, 0.6, 10, 1.2… where 1.0 is meant. One value sequence has 0.37 between 1.00 and 7 where 3.7 is meant. One curve's airflow list has 13 points against 14 paired values because 8.5 is missing. Another lists 1.5 and 4 where 11.5 and 14 belong. These tables feed the curve fitting and model lists, so affected fans report wrong interpolated values or misaligned curves. Each table should hold the intended monotonic data, with matching X/Y lengths.

Each fan method builds its curves from literal double arrays and passes them to Fit.Fit together with Airflow, or to Model.InputListCreator. A comment beside the first table notes that Fit receives the samples in the order written and does not sort them. So the 10 in { 0.300, 0.6, 10, 1.2, 1.4, 1.6 } is not reordered. It sits in the middle of an otherwise rising sequence and almost certainly breaks the fit around the 1.0 region. The surrounding values step by 0.2 or 0.3 and pair with za = { 1, 3, 7.5, 10, 15, 20 }, so 1.0 is clearly intended. Once the data is right the comment has nothing left to warn about, so I'll drop it.

The other tables have the same kind of slip. In the eight-point za series, 1.00, 0.37, 7, 11 dips and then jumps, while the rest climbs steadily. 3.7 fits the trend and matches a dropped digit or misplaced decimal. In the backward-model block, X2 is declared and filled with 13 elements while Y2 has 14. The X2 spacing goes 8, 9 with no 8.5, even though the series from 3.5 to 8 steps by 0.5. Adding 8.5 and sizing the array to 14 lines it up with Y2. X3 reads 11, 1.5, 12 and 13.5, 4, 14.3, which are plainly 11.5 and 14.

I'm fixing the data at its source rather than sorting inside Fit or adding a length check in InputListCreator. Sorting would move the bad 10 to the end of the series, but it would still be a wrong point, and the misread values like 0.37 are in order anyway. Every problem here is a wrong literal, so correcting the literals is the honest fix. Whether Fit or InputListCreator should validate their input is worth a separate look. I'll also scan the rest of the file for similar non-monotonic airflow arrays or X/Y length mismatches, since the same typing pattern probably appears elsewhere.

For tests, I'd assert that every airflow array used here is strictly increasing and has the same length as its paired value array. I'd also check that fitted results at a few interior airflows, such as around 1.0 for the first table and 8.5 for the second curve, fall between the neighbouring table values. No other code needs to change.